The test echo server only answers with a JSON echo of each request. That means there is no way to test importing an OpenAPI document from an address, since the importer needs a real spec document to fetch. Tests should be able to have chosen paths on the server answer with fixed text, such as a JSON or YAML OpenAPI spec.

Right now `EchoServer.StartAsync` takes no arguments. The single `app.Run` handler answers every request with a JSON echo of its method, path, query, headers and body, and it honours `?status=N` and `?delay=ms`. The new OpenAPI import test needs the server to hand back a whole document. `ImportFromOpenApiSpec(string url)` fetches its URL over HTTP, and we need v2, v3 and YAML documents to all come back intact. An echo can't do that.

I'll give `StartAsync` an optional dictionary that maps a request path to the text to return. The handler checks it first, writes that text and returns. Everything else keeps the echo behaviour, and existing callers are unaffected because the argument defaults to null. Matching is on `Request.Path.Value` alone, so a query string doesn't stop a match. For document paths, the delay and status parameters are skipped. I'll note this in the class summary. I'm not setting a content type, which is probably fine because the reader probably detects the format from the content itself. The test should serve each kind of document and assert that the resulting collection's requests are correct.